When a saved visit has no height or weight unit stored (null instead of an empty string), loading the visit into the form fails when it tries to lower-case the missing value. Visits with absent units should load cleanly, with the unit boxes left unselected.

Right now the loader compares thisVisit.v_heightunits.Get() and v_weightunits.Get() against string.Empty. Only an empty string clears the combo by setting SelectedIndex to -1. Any other value, null included, goes to the else branch, where Get().ToLower() is called. A null unit therefore probably throws a NullReferenceException and the form never finishes loading. Null is a realistic value when the unit was never saved, so both checks need to treat null the same as empty.

I'm switching both conditions to string.IsNullOrEmpty. That keeps the existing branches and routes null into the "no selection" path. A null-conditional ToLower would only swap the crash for SelectedItem = null, which is less explicit than the -1 index already used. I'm leaving whitespace-only values alone; IsNullOrWhiteSpace would change behaviour beyond this fix. The comment above the checks also needs updating to mention null. A test should load visits with null and with empty units and expect both combos at index -1. It should also load a value like "CM" and expect "cm" to be selected.